When the record collection builds the CSV folder for each timestamp, it passes the record manager itself, indexed with True, as the base path instead of the record data path. The folder lookup should get the proper record data path, so that per-module CSV output goes to the right place.

In the loop over TimeStamp, CsvFolderPath is built by calling RecordManager.GetRecFolderEveryComModule with MeasModule.Parent and RecordManager(True). It then appends a "Y" plus year_month folder from getCEDateString. RecordManager(True) applies an index-style call to the manager object, so it does not name what the second argument means. That argument should be the record data path. Other callers pass it in various ways, with the same kind of problem. The recorder base uses Manager(True). The logger base uses RecordFolder(True). Other callers use CurrentRecFolder(True), Get1DayRecord or LocalTime(True). They should all pass the same base.

I'll replace the argument with RecordManager.RecordDataPath(True) here and at every other GetRecFolderEveryComModule call site. That gives one explicit base path everywhere. Otherwise each caller keeps leaning on a different member, and it is unclear whether those members return the same folder. A test should check that CsvFolderPath resolves to the record data path, plus the per-module subfolder, plus Y and year_month. It should also check that folder creation still does nothing when the folder already exists.